The participant-selection handler in the ChildrenDatasetCompanion form uses a misspelled local variable, `iPrticipantID`. It should read `iParticipantID`, so the code is easier to read and search. This is part of a wider cleanup of unclear local names, and behaviour must not change.

In `lbParticipants_SelectedIndexChanged`, the handler reads `lbParticipants.SelectedIndex` into `iPrticipantID`. It continues only if that index is non-negative. It then clears `lbGestures` and adds the `Name` of each entry in `dataset.Data[iPrticipantID]`. The logic is fine. The only problem is the typo, which makes the variable hard to find with a search for "Participant". I am fixing the name and nothing else. I leave the loop, the bounds check and the list-box calls alone, so the behaviour stays the same. That includes doing nothing when nothing is selected, when the index is -1.

The variable is local to the handler, so I only need to update its four uses in this method. Nothing outside the method refers to it. This fits with the other renames I'm making across the solution: `index2` becomes `depthKeys`, `door` becomes `cuboid`, and `gestures`/`mW` become `dissimilarityMatrices`/`writer`. No new test is needed. The existing build and tests should still pass, which confirms the rename is purely cosmetic.